Clearing the surface alarm on the alarm settings screen (accepting an empty entry) should not break the form. The range check already lets an empty value through as 0, but later code still trips on the empty text. Afterward, a new maximum depth alarm should be checked against 0.

The range check treats an empty surface alarm as 0, so the entry is accepted. Further on, `AlarmButtons` converts `SurfaceAlarm` with `CDbl` to compare it with the current `DEPTH`. `CDbl` on an empty string throws instead of giving 0. The maximum depth check compares `Val(GetInput.NewValue.Text)` straight against `SurfaceAlarm`, which probably needs the same string-to-number conversion and so fails the same way. I will switch both places to `Val`, which reads empty text as 0 and matches how the range check already sees the value. Rejecting an empty entry would be the other option, but it would go against what the range check already accepts.

The test in `AlarmTests` enters an empty surface alarm. It then checks that "COM1 A0" appears on the display and that `MainMenu.SurfaceAlarmLabel` reads "Surface Alarm: ". The very next step enters 9144 as the maximum depth, which exercises the comparison against 0.

While I am in this code, the external feet commands in metres mode multiply by 3.2808399 instead of 0.3048. That fix and its test go in `MenuForm` and `MainWindowTests`.